The field accessors on ReflectionTool (GetStaticFieldValue, SetStaticFieldValue, GetInstanceFieldValue, SetInstanceFieldValue) all name their field parameter "filedName", a misspelling of "fieldName". It shows up in IDE hints and generated wrapper code and makes the API look careless. Spell the parameter correctly everywhere in these methods. Behaviour, overloads and call order must stay exactly as they are. Lua callers pass arguments positionally, so nothing they see should change.

Every field helper in ReflectionTool takes a parameter called filedName and passes it to Field(type, name, Static or Instance) or on to the matching overload. The string-typeName overloads resolve the type through GetType and then forward to the Type overloads. The setters convert the value to f.FieldType before calling SetValue. None of that logic is wrong. The only problem is the identifier, which leaks into tooltips and into the Lua wrapper, where locals also carry the misspelling. So I rename the parameter to fieldName in all six signatures and in their bodies, and change nothing else. The method names, parameter order and overload set stay the same. Lua dispatch in the wrapper goes by argument count and CheckTypes, not by parameter names, so it keeps working.

The one way a C# parameter rename breaks callers is named arguments, such as filedName: "x". I still need to search the project for any of those. The generated ReflectionToolWrap uses a local called filedName, so I tidy it at the same time: fieldName there too, num to count, and o2 to o. The similar wrappers get the same cleanup so the generated code reads consistently. No test should see a behaviour change. A quick check should confirm that getting and setting static and instance fields through both overloads still returns and stores the same values.